The proxy settings screen has a helper, and a flag that drives it, whose names say they "escape" bypass-list entries. What they actually do is turn stored entries back into readable form for the exceptions box. The names should say that, so readers are not misled. Behaviour must not change.

ShowProxySettingsForUse clears the fields first and then fills them from a WebProxy. It builds the text for txtProxyExceptions by walking wProxy.BypassList and joining the entries with GlobalVariables.ListSeperator. When its boolean is true, each entry goes through the private EscapeException helper first, which returns null for a null input. The helper is there to reverse the stored form of each entry for display, probably the pattern escaping that WebProxy bypass entries carry. So "escape" names the opposite operation, and someone adding the matching save path could easily call the wrong thing.

I am renaming the helper to UnescapeException and the parameter to unescapeException, and leaving the logic alone. Flipping the behaviour to match the old name would break display. The helper is private, so any other call to it in this file has to follow the rename. I still need to check whether any caller passes the flag by name, because that call would no longer compile. A test should confirm the exceptions text comes out identical for both flag values and for a null proxy.